The game crashes when it runs without the data logger (WELVEVELData.instance is null). Startup tries to restore the saved session ID anyway, and the researcher's previous and next section shortcuts still try to save the CSV. Startup also treats an empty saved session ID as if one were set. Separately, stepping back when no earlier section matches the current condition leaves the game on an unmatched section. In that case it should stay where it was.

At startup the session restore checks `PlayerPrefs.GetString("SessionID") != null`. GetString returns an empty string when the key is missing, so the check is always true. It then writes to `WELVEVELData.instance.sessionID` whether or not a logger exists. I'll require both a live instance and a non-empty stored value. Only then is `sessionIDSet` marked true, so a blank ID is never taken as a real one.

In the researcher shortcut handling, the `Log` calls already check for a null instance, but the `SaveAllDataToCSV` calls right after them don't. Without a logger, pressing Ctrl+Up or Ctrl+Down throws before the section ever changes. I'll give each save call the same null check. That way the section still moves even with nothing to save. The same unguarded save at the end of the lightning level needs this check too. A test should null the instance and confirm that Ctrl+Down moves to section 1 and Ctrl+Up back to 0.

`PreviousSection` recurses backwards while the section doesn't match `options.condition`, and it never goes below 0. Its doc says that from section 2, with sections 1 and 0 both unmatched, it ends at 0 and loads nothing. That leaves `currentSection` pointing at a section that doesn't belong to this condition. I'd rather keep the recursion than rewrite it as a loop. After the recursive call returns, I check whether the section it landed on still doesn't match. If so, I bump `currentSection` back up so the step stays where it began. I'll update the doc comment to say it stays at 2. The normal case, where an earlier matching section exists, should still land there unchanged.